The UI test helpers cannot test the tutorial path on its own terms. Placing the first camp is tied to the rest of the first turn inside one helper. A test that answers yes to the tutorial, waits for the elder to ask for the camp, places it and checks that the request goes away has no way to do only that step. Also, the loop that clears popups on the way into the village treats a step that asks for the camp as something it closed, because the message is still there after a click. Camp placement should be reusable on its own, and the village-entry wait should finish even when a tutorial step stays on screen.

Right now `FirstTurn` does everything in one body. It calls `BackToTitleTests.ToTheVillage` and places the camp by hovering cells until the planning shows 4 pips, clicking, and checking `objects Building` for B_Bivacco. It then clicks the elder's advance button twice, passes the turn and asserts "TurnUI/text1UI: 07". The camp-placing part is what a tutorial test needs on its own, between "First, our camp" showing and the check that it has gone. I'll move that part into an internal static `PlaceTheCamp(Session)` with no return value, keeping its retry over the next cell and its B_Bivacco assertion. `FirstTurn` then calls it, and the advance clicks, `PassTurn` and the 07 check stay in `FirstTurn`, so its callers behave as before.

The second problem is in `ToTheVillage`'s settle loop. It resets `quiet` to 0 whenever `ClosePopup` reports that it acted on the screen. A tutorial step that waits for the camp ignores clicks, so `ClosePopup` keeps returning true. The loop then spins until its cap of 30 iterations, waiting 2 each time. To fix it, I capture the screen, and after `ClosePopup` I send "wait 1", "screen" and count it as activity only if that output differs from what was captured. If the step is stuck, the screen stays the same, `quiet` climbs and the loop ends after three quiet rounds. A real popup that closes still changes the screen and resets the count. There is a small risk: a popup whose closing happens to leave an identical screen dump would now count as quiet, but three rounds still have to pass in a row, so that seems fine.

The test to write is a tutorial walkthrough. It answers yes at the title, advances to "Welcome, my people", then to "First, our camp", calls `PlaceTheCamp`, and asserts that the prompt text is gone. The existing `FirstTurn` callers still have to reach turn 07 unchanged.